The mini-dog manager has accumulated small bits of noise that make it harder to read: casts that do nothing, and local variables that are assigned once and returned or used on the very next line. Examples include the pool's spawn delegate, the ability-value and exp calculations, the dog-food clamp and the random "funny" text colour. I'd like this tidied so each of these spots reads as a single direct expression, with no change at all in behaviour. The neighbouring mini-dog, scene and effect scripts have the same habit and should be cleaned the same way.

Right now the manager creates pooled dogs with Instantiate(...) as GameObject, even though the result is already stored in a GameObject variable. The ability getter stores AbilityValue1 * AbilityRatio in a temporary only to return it. GetMiniDogData does the same with the result of a List Find. The exp calculation casts NeedExp to float before multiplying it by 3.0f or 1.5f. AddDogFood keeps GetDogFoodMaxAllow() in a local before Mathf.Min. The colour branch builds a Color into a local and then assigns it to TKS.color. None of this is wrong, but it adds noise.

The redundancy has simple causes. When an int is multiplied by a float literal, C# already promotes the int, so (float)NeedExp adds nothing, and the outer (int) truncation stays exactly as it is. The as GameObject is only redundant if Instantiate returns GameObject for this argument. That depends on the Unity version and on the declared element type of MyPrefabData.MiniDogList, so I still need to check that the list holds GameObject before I drop the cast. The single-use locals can be inlined because nothing else reads them and each call happens once either way. Inlining GetDogFoodMaxAllow() into Mathf.Min keeps the same call order relative to the SecurityPlayerPrefs read that follows.

I'm deliberately not going further, such as turning these into expression-bodied members or renaming things. The aim is only to shrink obvious clutter without touching structure. I'll apply the same treatment to the sibling scripts. In MiniDog that means the effect position and the "FreeGem_MiniDog_" key strings. In SceneBase it means InstantiateHidden, in Effect_Shade the Follow position, and in MiniDogFusion the velocities. There I'll also use Vector2 directly instead of converting from a Vector3. The unused dogStart local goes too, and existing comments stay.

Because behaviour must not change, a test should pin down outputs rather than structure. Needed exp for grade 2 and grade 3 dogs should come out identical, including truncation. AddDogFood should still clamp to the allowed maximum. Pooled dogs should spawn inactive at the origin. The rest is mainly a compile check.